The Boss approval of an asset transaction has its own hand-written transaction: a guarded update plus a follow-up stock deduction. It copies what the shared stage-decision path does. That shared path cannot run extra SQL once a decision lands. The Boss approval should go through the common decision path, and the stock deduction should still happen atomically with the decision.

Today UpdateWhere builds the parameter set from the column/value pairs, adds @Id, and calls TryExecute on the UPDATE with the extra condition appended. Its result is all a caller gets. There is no way to run dependent SQL only when the row really changed, and no way to share the transaction with that SQL. That is why SendBossConfirmationData skips the shared Decision helper. It opens Db.InTransaction itself, checks "SELECT changes()" and then decrements Quse.Quantity.

I'll add UpdateWhereThen, which takes an optional follow-up SQL string. Inside InTransaction it runs the update followed by "SELECT changes()". If that returns zero it returns false without running anything else. Otherwise it runs the follow-up with the same parameters (@Id and "@Column") and returns true. UpdateWhere becomes a call to it with null, so it still returns true only when the row changed, and it now does so through the transaction path instead of TryExecute.

Decision gains an optional then argument and calls Db.UpdateWhereThen on _table. The Boss code passes "1 = 1" as its condition, and passes the Quse update only when Confirmation_Type is "1". Tests should check three things: a second decision on an already-decided row changes nothing and returns false; an approval decrements Quse exactly once; and a rejection leaves Quse untouched.